When a user is saved again with a different user name, the in-memory user store still maps the old name to that user's id. A lookup by the retired name then finds a user who no longer uses it. Renaming should drop the old mapping so that only the current name resolves to the user.

Today a save writes the user into `_users` with a fresh UpdatedAt. It then sets `_userNames[user.UserName] = user.Id`, but only when the name is not blank. Nothing removes the previous name, and the comment even says so. After a rename, both names resolve to the same id. The same happens when a save clears the name to blank: the old name stays mapped. Any lookup that goes through `_userNames` probably returns the user under a name it has given up.

The fix is to read the previous record before overwriting it. If that record had a non-blank name that differs case-insensitively from the new one, I remove the old entry. I use the key/value overload of TryRemove, keyed on the previous name and this id. That way, if another user has since taken the name, their mapping is left alone. I assume the dictionary compares keys case-insensitively, which is why I use OrdinalIgnoreCase: a change of case alone should not drop the mapping, and I need to confirm that comparer. Tests should cover four cases: after a rename the old name no longer resolves and the new one does; clearing the name removes the old mapping; a case-only change still resolves; and a name that was reassigned to another user keeps its mapping.